The purchase-record code makes its own row timestamps with a private helper, apart from the rest of the application. Inserting, editing and applying a purchase each write a TimeStamp value. Those values should come from the same stamp generator the application already uses elsewhere, and the local copy should go. Keeping two stamp producers risks them drifting apart in format or meaning. Any code that compares or checks TimeStamp values across record types should see purchase records stamped exactly like every other record.

Today three operations write HB_Purchase.TimeStamp. The insert sets State to 0 and a fresh stamp. The update changes the date and the four amounts, then re-stamps. ApplyPurchase sets State to 1 and re-stamps. All three get the value from a private static NewStamp in this class, which returns DateTime.Now.Ticks as a string. Delete writes no stamp. The trouble is that this helper duplicates stamp logic the application already has in SampleEditSystem.NewStamp. Any later change to how stamps are made would silently skip purchase records. Stamps are probably used to detect concurrent edits, so a format mismatch there is worse than a style issue.

I want to call SampleEditSystem.NewStamp directly at all three sites and delete the private method. I could instead keep the local copy and promise to keep it in sync, but that is exactly the drift I'm trying to remove. I could also make this class's helper the shared one, but a shared generator already exists, so adding a second "canonical" one makes no sense. Before relying on it, I still need to confirm that SampleEditSystem.NewStamp can be reached from this class and returns a value that fits the TimeStamp column. If it returns something longer or of another type than the ticks string, the column or the parameter binding could reject it.

Nothing else in the class should need to change. The SQL text, parameter order and the check that exactly one row is affected all stay the same. Tests should check three things. Insert, update and ApplyPurchase each write a stamp in the shared generator's format. Each still returns true when one row is affected. ApplyPurchase still sets State to 1, while the insert leaves it at 0.